The host console has no way to move the player to a chosen spot or to ask the server whether an entity could spawn at a given block. Now that columns come out of the real world generators with streams in them, I want to walk to a stream and check by hand whether something like a saltwater fish is refused in stream water but allowed beside it, without writing a test first. The `gen` help should also say plainly that a column is generated only once, so nobody expects a second `gen` to regenerate it.

The console builds its verbs from a dictionary that maps each name to a help string and an action over the string arguments. `hand` and `break` act on the first player through `game.Client.Player.PlayerName`. `look` can turn the player, but nothing can set the player's position. Nothing reaches the server's spawn decision either. To test stream water by hand I need both: stand near the generated stream, then ask whether a given entity code may spawn at a block in it.

I'm adding a `tp` verb and a `spawn` verb. `tp X Y Z` takes three doubles, because standing positions are fractional, and passes them to `game.MovePlayer` for the first player. That follows the `hand` and `break` pattern instead of writing `EntityPlayer.Pos` directly the way `look` does. A direct write would probably leave the server's idea of the position out of step with the client's. Routing it through the game object lets that side be handled in one place, and I still need to confirm `MovePlayer` does that. `spawn CODE X Y Z` builds a `BlockPos` from integers, since spawn checks are per block. It calls `game.TrySpawnEntity` and prints "(allowed)" or "(refused)", the same bool-to-message shape `suspend` uses. I'm keeping it as a check that reports a yes or no rather than one that actually places an entity. That way it can be run again at the same spot without piling up entities, and it matches what the spawn tests assert.

For `gen`, only the help text changes, to "(once)". The action still calls `GenerateChunkColumn` and then prints `ChunkColumnTopView`. My understanding is that generation now runs once per column and the running world keeps those blocks. A second `gen` on the same coordinates would probably just print the existing top view. The help should say so, so that nobody reads an unchanged view as a failure.

On edge cases: the actions index `a` directly and use plain `Parse`. Missing or malformed arguments throw the same way they already do for the other verbs, so how the command loop reports that is unchanged. `spawn` takes the entity code as written. Whether an unknown code comes back as refused or throws depends on `TrySpawnEntity`, and that still needs a look. Both verbs go into the dictionary next to the existing ones, so they show up in help like the rest.

The verbs themselves are thin, so the behaviour worth pinning down sits behind them. In a generated column with a stream, a saltwater tuna is refused in the stream water. A freshwater trout and a wolf are allowed there, and the tuna is allowed again at an air block above the bed. For the console, a manual run is enough: `gen` the stream column, `tp` beside it, and `spawn` a few codes in and beside the water.